The comment above the merge-replacement branch says both ends "sit inside" existing merges, but the lookups only match a reference that is an endpoint of an existing merge. Maintainers reading it may misjudge when merges get replaced. The comment should describe the actual matching condition.

Before the branch that handles both `startRange` and `endRange` being non-null, the code finds `startRange` by splitting each existing `MergeCell` reference on ':' and checking whether the pieces contain the first entry of `mergeCellSet.CellsToMerge`. `endRange` does the same with the last entry and excludes `startRange`. A cell strictly within a merged area, such as B2 inside A1:C3, never appears in those split pieces, so it isn't matched. The current comment says the ends "sit inside" existing merges, which suggests containment. That misleads anyone who is reasoning about when merges get combined.

I only need to reword the first line of the comment to say the ends are already endpoints of existing merges. The rest of the comment, about spanning from the start of the first merge to the end of the second and removing the middle merge only for exactly three references, still matches `centerRange`. Since nothing about behaviour changes, no test needs to change.